The operation trace screen still refers to old member names on several shared enumerations: the drive recorder suspend result, the trigger mode, the form open kind and the exclusive form type. Those enumerations now use different names, so this code probably no longer builds against them. The screen should use the current names while keeping its behaviour. A suspended drive recorder should still be resumed afterwards. A cancelled suspend should still cancel the trace. A one-shot trigger should still end measuring. Data files should still open read-only. The exclusivity check should still protect the axis.

The trace worker starts with its drive recorder suspend result set to NG. It then switches on the value it gets back. On Cancelled it sets e.Cancel and returns. On OK it carries on. Any other value throws a SetupApplicationException. The finally block resumes the recorder only when the service is available and the result is not NG. Further down, the measuring loop stops when the trigger mode is External, when it is Normal without continuous auto mode, or when cancellation is pending. Opening a data file creates a child FrmOperationTrace with OpenKBN set to READ_FILE. traceCanPerforme builds its CheckExclusiveArgs with FORM_TYPE.REGION_OPERATION_TRACE.

These enumerations now use new names. The suspend result has Failed, Canceled and Success. Trigger mode has Single, and Auto takes the place of Free. Open kind collapses to AMP and FILE. Form type has None and OperationTrace. I am mapping each old reference to the new member that means the same thing, and I am not reworking any logic. Failed stays the sentinel, so "suspend never attempted or did not return" still skips the resume. Failed also still falls to the default branch and throws. The comments that call it NG still describe the failure case, so I can leave them. Single keeps the role External had in the stop condition, so a one-shot capture ends the loop after one pass. The data file child uses FILE. The exclusivity check uses OperationTrace, which is the same value the form now reports for its own exclusive forms and tests for in IsNewFormOpen. If those disagreed, the check would quietly stop matching.

The sibling files for this screen need the same renames. That covers the file kind used for saving and listing traces, the module type lookup, and the open kind checks for the status panel, the save path and FFT-opened forms. Several of these land on AMP or FILE. Those branches still need a look, to confirm each one behaves as it did when the old members were distinct.

A test should drive the worker with each suspend result. Canceled should set e.Cancel and resume the recorder. Success should proceed and resume. Failed should throw and should not resume. A Single trigger should stop after one capture, and Normal with continuous auto mode should keep going. Opening a data file should give a child in FILE mode. A second trace on the same axis should report exclusive.